The in-game HUD is incomplete. The health bar's width is worked out but never drawn, so the player cannot see their health. There is no on-screen way to swap between the rocket launcher and the machine gun. Firing the gun gives no camera kick. After picking up a health box, the bar may not return to full. All four should work during play.

In the HUD code, PlayerRotation copies SPlayerProperties.playerHealth into currentHealth and derives healthBarWidth from it, scaled against btnHealthWidth and divided by 1.23f. Nothing then draws it. I will draw clockBG at the full btnHealthX/Y/Width/Height rect and clockFG over it at healthBarWidth, so the filled part shrinks with health. For the weapon swap, I'll add a GUI.Button beside the pause button, sized from SH like the other controls and styled with guiSkin.customStyles[0]. It shows texDifGun while the rocket launcher is selected and texRL while the gun is. A tap toggles SelWeapon and calls changeWeapon(), which I expect to activate the right model. After the touch-firing handling, when SelWeapon is WEAPON_GUN, I'll start the CameraJerk coroutine so gunfire kicks the view.

The health pickup sets playerHealth to 1000 outright rather than adding to it. However, currentHealth is only recomputed under the condition around that width calculation, and I still need to confirm when that condition holds. The pickup should therefore also reset currentHealth to 100, the value Start apparently uses at full health, so the bar does not keep showing the old level.

Tests should pin down:
- At health 500, clockBG draws at 14,14,239,30 and clockFG is 500/1000·239/1.23 wide.
- Tapping the switch selects the gun, shows GunMachine, hides RL and then draws the texRL button.
- Tapping again switches back.